When a site asks for a client certificate and the user has exactly one, the Avalonia and WPF dialog handlers hand that certificate over without showing anything. The user never learns that a certificate was requested, and never agrees to send it. The select-certificate dialog should appear whenever at least one certificate is available, including when only one is. The certificate should be sent only after the user confirms it. With no certificates, the request should still be cancelled right away.

Both the Avalonia and WPF select-certificate handlers start the same way. With zero certificates they return Cancel. With exactly one they return Select on that certificate and never open a dialog, and the doc comments describe this as "only when there is a real choice." The trouble is that a single certificate is still the user's identity, and a site gets it without the user knowing. I am removing the single-certificate shortcut in both handlers so the existing dialog path runs for one candidate as well. I am also rewriting the summaries to say that the user chooses even from one, so consent is explicit.

I considered keeping the shortcut and adding an option to turn it off. I decided against it: what we want by default is no certificate sent without consent, and an option would leave the silent path in place as the default. The zero-certificate Cancel stays as it is, because there is nothing to show. That is the only edge case that still skips the dialog.

For the test, I am adding an Avalonia test. It builds a throwaway self-signed RSA certificate through CertificateRequest and wraps it in a Certificate. It then calls View.SelectCertificateHandler.Handle on a background task with SelectCertificateParameters holding just that one certificate. The test has to pin down three things. First, a SelectCertificateDialog window opens. Second, the response is still pending while the dialog is up, which proves nothing was auto-selected. Third, clicking the OkButton gives a response whose Index is 0. The WPF handler probably deserves a matching test, which still needs a look.